The colour-calculator diagram control is hard to use on its own. Its diagram type is read-only, so callers cannot switch between the CIE xy and u'v' views at run time. There is also no way to show or hide the Planckian locus. In the u'v' view, polygon areas and the animated marker are still placed at their xy positions, so they land in the wrong spot. Dragging with the left mouse button does not draw the rainbow line. A zero-length line is not detected properly. The control should be creatable directly and ready to draw, and marks should appear correctly in both diagrams.

Today `CIEType` is a `ReadOnly` property backed by `mCIEType`. Nothing outside the control can change which diagram is in use. Even if `mCIEType` were changed, nothing would recompute the pixel calibration fields (`mOrigin`, `mCIESize`, `mCIEMaxX`, `mCIEMaxY`) or rebuild the background. The mouse-down and mouse-up handlers are empty, so the rainbow-line fields (`mRainbowSPos`, `mRainbowEPos`, `mDragingLine`, `mLineExistence`) never get set by a drag. The polygon drawing loop and the animated-marker paint both pass the stored xy straight into `GetPICPosFromCIExy`. That is only right for the xy diagram.

I will make `CIEType` writable. The setter stores the value, recomputes the calibration, and calls `CreateBG`. The calibration needs one home that both the setter and the constructor can use, so I will put it in a `SetDiagram` routine. It builds a white 500 by 500 bitmap and sets the origin at pixel (50, 450) with a 400-pixel span. That span covers 0.9 in the xy view or 0.7 in the u'v' view. A `ShowPlanckianLocus` property follows the same pattern: store `mShowPlanckianLocus`, then rebuild the background. `CreateBG` presumably reads that flag already, but I still need to check that.

For drawing in u'v', I will not store u'v' coordinates in the polygons or the animated colours. They stay in xy, and I convert with `clsColorInfo.GetCIEupvpByCIExy` at draw time when `mCIEType` is `CIEupvp`. That keeps the data independent of the view, so switching views needs no rewrite of stored points. A test can then compute the expected pixel the same way. The mark-point path probably converts already, but I need to confirm that. I also want isotherm ticks across the locus. A tick should be normal to the locus in CIE 1960 uv, not in xy. So the helper samples the locus at CCT×0.99 and CCT×1.01, takes the normal in uv, and flips it so P1 lies above the locus. It then maps both ends back to xy.

The rainbow line check is simply wrong. `Dir.X ^ (Dir.Y ^ 2) < 1.0E-10` raises one component to a power of the other, and that says nothing about length. The intent is clearly "the two ends coincide", so I will test `Dist < 1.0E-10`. When Dist is zero, the earlier division makes `Dir` NaN. In VB doubles that gives no exception, and the new early branch returns a single colour before `Dir` is used. On mouse-down I only react to the left button, and both ends start at the pointer. The line is therefore zero-length until the pointer moves, which is exactly the case that check has to catch. Mouse-up ends the drag and refreshes. It exits early if no drag was in progress, so right-clicks and stray releases do nothing. The move handler probably updates `mRainbowEPos` while `mDragingLine` is set, but I still need to look at it. I also need to check whether `GetCIExyFromPICPos` returns u'v' values in the u'v' view.

The control also needs an explicit `New`. It sets `mFont`, `mMarkRadius = 4` and `mAnimationSpeed = 5`, and it runs `SetDiagram` before `InitializeComponent`, since layout or resize code may touch the bitmap. It finishes with `CreateBG`, so a freshly constructed control draws without a Load event.

Tests should build the control directly with no border. They should add a named mark and read the pixel at the mark radius from its computed position. Then they should set `CIEType` to u'v' and check that the mark moved to its u'v' position. Further tests should simulate left mouse down and up through the protected handlers and confirm that a zero-length drag does not break painting.